The window framework's click handlers and the pre-render hook are getting new signatures: click delegates now receive an argument, and the hook returns a result to the base window. The Other Help menu has to keep working under these signatures. Its Back button should still navigate back, and its buttons should still re-lay themselves out whenever the screen size changes.

Right now the Back button is bound to ProcessClick_Back as a plain method group. SubclassPreRender returns void and, on every render, calls FillScreen and then StaggerControlsFromBottomBottomRight, anchored on GameDisplay.Instance.bottomButtonMinY. With ZenmevelButtonClickDelegate now taking a parameter, the method group no longer fits. I could give ProcessClick_Back a parameter, but it has no use for one. So I'll wrap it in a lambda that ignores the argument, the same way EditorsMenu, NetworkSettingsMenu and FindLANGames handle their handlers. I still need to check that the game-manual button's inline handler is compatible with the new delegate shape.

SubclassPreRender has to return bool now. This window always wants to keep rendering after it re-lays itself out, so it returns true after the stagger call, like the other menus. I'm inferring that true means "continue". A test should check three things: clicking Back still reaches ProcessClick_Back, resizing the screen still moves the buttons, and the window still draws after the hook runs.